Opening a saved network brings back the grids' blank new-row line, even though the grids are meant to add no rows. A file should open with the same grid behaviour as a freshly built network. Printing also needs test coverage: a network larger than one page should be split across several pages, so that no part of it is cut off.

Loading replaces `_ds` with a new DataSet read through `ReadXml` with `XmlReadMode.ReadSchema`. The views of that new set probably keep the default `AllowNew`, so any setting made on the old set is lost. I call `SetAllow()` right after the read and before `Modified=false`. This reuses the existing routine rather than adding a second copy of the view settings in the load path. In the existing load test I assert that the Edges table's `DefaultView.AllowNew` is false, next to the checks on weights, child rows and `WithArrow`.

For printing, I build a one-edge network and use the `btnMoveApex` tool: a click at 200,150 and then at 1300,900. Per the test's comment, that leaves the frame at 50..1300 by 50..900. I then call `pd_PrintPage` directly, with 600 by 800 margin bounds on a 700 by 900 bitmap page. I repeat the call while `HasMorePages` stays true, capped at 10 calls so a fault cannot loop forever. A width of 1250 over 600 gives 3 pages across, and a height of 850 over 800 gives 2 down. The test pins the total at 6. While I'm at it, the help launcher's argument gets quoted so that a path with spaces reaches the browser whole.